The currency cache has freshness options nobody uses: callers can pick a scope (until the next local midnight, a number of hours, or never fresh), set an hour count, and inject a clock. In practice only the midnight rule is wanted, and the extra knobs clutter the constructor and make a cached rate's freshness harder to reason about. The cache should take only its store and treat the latest rate as fresh until the next local midnight after it was fetched. Historical (as-of) reads keep reporting not stale.

Right now `CurrencyCache` takes a store, a `CurrencyCacheScope` (defaulting to `UntilNextLocalMidnight`), an `hours` value defaulting to 24, and an optional `TimeProvider`. `Read` loads the latest entry and asks `IsStale`, which switches on the scope. The midnight case converts `fetchedAt` to the clock's current local offset and compares dates. `ForHours` compares elapsed time against the hour count. Any other value is always stale. The as-of read ignores all of this and passes `false`. Only the midnight behaviour is wanted, so the other branches and the parameters that drive them are dead weight. This fits a wider effort to trim unused surface.

I am reducing the constructor to just the store and computing staleness inline in `Read` as `entry.FetchedAt.ToLocalTime().Date < DateTime.Today`. With the injected clock gone, I use the system's local time directly. One subtle difference: `ToLocalTime` converts using the local offset at the fetch instant, while the old code used the offset in effect now. Across a daylight-saving change this can only shift a result near midnight, and converting by the fetch instant is arguably the more faithful reading of "local date it was fetched". A rate fetched today stays fresh until midnight. One fetched on any earlier local date is stale. A fetch dated in the future reads as fresh. The as-of path is untouched.

Every caller that passes a scope, hours or clock has to be updated, including any registration code. `CurrencyCacheScope` probably becomes unused, which needs a look before I delete it. Because the clock can no longer be injected, tests have to build entries relative to the real time. They should pin down three things: a rate fetched moments ago is not stale, one fetched at least a day earlier is stale, and the as-of read never reports stale.